The method that rewrites the MongoDB uninstall registry entry stores the values it reads in locals named oldValuesDN, oldValuesDV, oldValuesID, oldValuesPN and newID. These abbreviations are hard to read, and "ID" looks like an identifier when it actually means InstallDate. Anyone reading the code or the log-formatting lines has to map each abbreviation back to its registry value by hand. The locals should be named after the registry values they hold, so the code reads plainly. Behaviour, registry writes and log output must stay exactly as they are.

Right now the method opens the subkey and reads DisplayName, DisplayVersion and InstallDate into oldValuesDN, oldValuesDV and oldValuesID. If DisplayName is non-null and contains "mongo" after lowercasing, it logs and overwrites DisplayName and DisplayVersion. It then builds today's date as yyyyMMdd into newID, logs it and writes it as InstallDate. After that it reads ProductName into oldValuesPN and rewrites it under the same "mongo" test. The logic is fine. The names are the problem: "ID" in particular reads like an identifier instead of an install date, and the "Values" plural suggests collections where each local holds a single object.

This is purely a rename. I'll call them oldDisplayName, oldDisplayVersion, oldInstallDate and oldProductName, and call the computed date newInstallDate. That matches the newDisplayName and newDisplayVersion names the method already uses for its incoming values. I thought about tidying more while I'm here, for example pulling the repeated null-and-contains-mongo check into a helper, or fixing the "MongoDb" casing in the InstallDate log message so it matches the others. Either one would change structure or visible log text, and this task is meant to keep behaviour identical, so I'll leave both alone.

The edge cases all keep their current behaviour. If DisplayName is null or lacks "mongo", the first block is skipped. ProductName is still checked on its own. The method still returns false on the null-key early return path. Each renamed local has to be updated everywhere it appears in the interpolated log strings. If I miss one, it either won't compile or, worse, it silently logs the wrong value. So I need to make sure each log line prints the value that matches its label.

Nothing outside this method should reference these locals, so no other code needs to change. A test, if there is a harness that can fake the registry key and session, should pin down three things. With a DisplayName containing "Mongo" in mixed case, DisplayName, DisplayVersion and a yyyyMMdd InstallDate get written, and the three log messages show the old and new values in the right slots. A non-mongo DisplayName leaves those values untouched. ProductName is rewritten only when it contains "mongo", regardless of what DisplayName says.